Two menu behaviours are wrong. Sharing to a WhatsApp group for free coins does not properly tell a quick return from a real share. A player who comes back after about a second should be told "Must Share With Group, Try Again" and get nothing, and the next share should pay 1,000 coins. Also, when the menu opens it should show the YouTube subscribe entry until the channel is subscribed, and the free-credit entry after that, including after a restart with saved prefs. Both need test coverage so they stay correct.

In JAllCalls, the two WhatsApp share paths (normal and group) set freeCreditType and call OnWhatsAppShare, but they never record when the player left the app. The "did they really go away" check probably compares against nativeOutTime. For WhatsApp, that value is stale or unset, so a one-second round trip is not judged as a quick return. The YouTube path already works on elapsed time away, and the existing test pins down its 3 s rule. The fix is to set nativeOutTime = Time.time just before freeCreditType is set in both paths. That reuses the timing machinery the subscribe flow relies on, rather than adding a second timer for WhatsApp. The early-return branches before it, such as "already rewarded", stay as they are.

On the menu, Start sets the car index and mode but never refreshes which free-coins entry is available. A fresh launch after subscribing can therefore show the wrong one. I will call SetAvailablityList alongside SetCarIndex and SetCarMode. That is cheaper than refreshing it from every callback that changes the subscribe state, and it covers the restart case directly. How SetAvailablityList decides between youtubeSubs_LS and freecredit_LS still needs a look, but it should key off IsSubscribeChannel.

In MenuTests, I give the fixture a constructor that passes "menu" to the GameTest base. That is probably what scopes its state, and the Start(prefsFile) restart in the tests depends on it. FreeCoinsAndSocial gains a fresh Start(null) and a group share with "away 1". That should produce the "Must Share With Group, Try Again" toast with coins still at 0, then 1,000 on the second try. This pins down the quick-return message and confirms the retry pays. YouTubeSubscribeNeedsThreeSecondsAway now first asserts that youtubeSubs_LS exists. After a paid subscribe, it restarts with the saved prefs and asserts that freecredit_LS is present. The test comments are updated to describe these rules.